The wolf's visual effects code is hard to read and easy to break. It tests the pose flags against bare numbers (3 for "on the ground" and 4 for the curled-up mist pose), so the code does not say which pose bits it means. If the pose layout ever changes, these checks will silently go wrong. Several locals also have cryptic or misleading names, such as a "nearest player" that is really the local player. Please make the intent readable without changing anything players see: the ember, frost and mist effects, and the spirit's despawn, must behave exactly as they do now.

Right now the effects tick reads the wolf's pose as an integer. It treats the wolf as on the ground when `(pose & 3) == 0`, and it raises the mist veil when `niv >= 40 && (pose & 4) != 0`. The comment above explains that the low two bits must be clear and that bit 4 is the curled-up pose. The numbers only make sense together with that comment. Nothing ties them to the flags the pose is actually built from. If someone reorders or adds a flag in the pose definition, these checks go on compiling and simply test the wrong bits. Embers (level 10+, running, on ground) or the mist sphere would then appear at the wrong time.

My plan is to express both masks through the named pose flags on `AllureLouve`. The ground test becomes a check that neither `EnAir` nor `EnEsquive` is set, and the veil test checks `Affut`. Before I commit to this I need to confirm that `EnAir | EnEsquive` equals 3 and `Affut` equals 4. If either differs, the change would alter gameplay visuals instead of just clarifying them. I could instead add local constants in this file, but that would duplicate knowledge that belongs with the pose definition. The same drift problem would come back. Referencing the flags directly keeps one source of truth. The existing comment describing the bit layout can stay; it still matches.

The second problem is naming. Other files in this pass are getting the same treatment. In `Emettre` the boolean `oui` works, but `actif` reads better next to `emission.enabled`. In the embers setup, the `sizeOverLifetime` module is held in a variable called `col`, which suggests colour. `taille` says what it is. The light loop in the frost builder uses `lo`, which becomes `lumiere`. In the spirit's follow logic, `m` is the mistress player looked up through `EspritsLouve.CleMaitresse`, so it becomes `maitresse`. The most misleading name is `joueurLePlusProche`. It is assigned `Player.m_localPlayer`, not the nearest player. Anyone reading the departure code could wrongly assume a proximity search happens. Calling it `joueurLocal` matches what the code does: if the local player is a wolf, `MagieLouve.Lancer` plays `Sorte.EspritDisparait`; otherwise the plain `vfx_odin_despawn` effect is tinted to the spirit's colour.

There are some edge cases to keep. The veil toggle's `SetActive` only runs on a change, and `brume` is created lazily on first need; neither is touched. `Emettre` still returns early on a null system, still only flips `emission.enabled` when it differs, and still calls `Play` only when the system should emit and is not playing. The despawn still sets `parti` before anything else so a later tick can't repeat it. None of the renames cross method boundaries, so no callers change. The `Emettre` parameter is private and positional.

Outside this file, I need to make sure `AllureLouve` exposes those three flags with accessible visibility and a type that combines with `pose` in a bitwise `&` without casts. If they are enum members rather than int constants, the expressions won't compile as written, and I'd have to look at how `pose` is typed.

For testing, behaviour should be identical. The useful checks feed the tick pose values with each flag alone and in combination. With either air or dodge set, `auSol` must be false, so embers stay off even at speed above 5.2 and level 10+. With neither set, `auSol` must be true. With `Affut` set at level 40 or above, `voile` must be true; below 40, or without the flag, it must be false. A quick in-game look at a running, jumping and crouching wolf would confirm the effects look unchanged.